The velocity graph code is hard to follow because the local variable in GetVelocityData is named `idx`. It holds a plotted y coordinate, not an index, and it sits right beside the real index parameter `_idx`. Rename it so the meaning is clear. This is part of a wider readability cleanup of the drawing controls, and the output must not change.

GetVelocityData starts a float local called `idx` at 0. If `_idx` is inside IMUDef.LogDirectionVelocity, it takes the absolute velocity on the selected axis, then maps that to a screen y value with -((v * 0.14f) + y_Offset). The result is returned. An index past the end of the log returns 0, which the comment says is the origin line. So the variable first holds a speed and then a pixel y position, and at no point is it an index. With `_idx` as the parameter, `idx` reads like a leftover copy of it and invites mistakes. I'm renaming it to `y`, which matches what the method returns.

The rename is purely local, so the X, Y and Z branches and the scaling stay exactly as they are. The X branch uses a cast while the others use Convert.ToSingle. I'll leave that mismatch alone because changing it isn't needed here. Other controls are getting similar tidying of names and magic numbers, but this method needs nothing beyond the rename. A regression check should confirm that |v| = 100 still yields -(14 + y_Offset) and that an out-of-range index still returns 0.